Some XML doc comments in the backend result models are written as single-line summaries, while the rest of the codebase puts the summary text on its own line between the opening and closing tags. The summaries should follow that multi-line convention so the documentation reads consistently. This is a formatting change only, with no change in behaviour.

BackendResult<T> extends BackendResult and carries a typed Data property. Its conversion constructor takes a base result and a Func<object, T>, and it calls convert only when baseResult.GetData() is not null. Otherwise it passes default(T). Both the class summary and that constructor's summary are written inline, with the text squeezed between the summary tags on one line. I am moving them to the three-line form used by the project's other doc comments. Other files are being brought in line at the same time, and I still need to check those for any remaining inline summaries.

I keep the wording exactly as it is, including the "(when it has any)" note. That note describes the null-data path correctly, so no rewording is needed. Nothing compiles differently, so there is no test to write. A build that confirms the XML documentation still generates without warnings is enough of a check.